The operator API handlers for product tiers, tier templates, activations, resellers and team members do not fit with the rest of the service's `Program`. They sit in their own namespace, inside a private nested class, as instance methods. The tenant and credit-pool handlers, by contrast, are static members of a single top-level `Program`. So these routes cannot be wired up the same way as their neighbours, and the two declarations of `Program` may not even be the same class. Please bring these handlers into the same shape as the others, with consistent names, keeping their behaviour.

Right now this file declares `Program` inside the `Valvoria.IssuingService` namespace. Its handlers live in a `private sealed partial class AdminRoutes` as instance methods: `ExportCoverageAsync`, `DeleteProductTierAsync`, `GetLicenseActivationsAsync`, the tier template methods, the reseller methods and the team-member methods. The tenant and credit-pool handlers are different. They are static members of a `Program` in the global namespace, which imports `Valvoria.IssuingService` with a using directive. A `partial class` only merges with a declaration of the same full name. A `Program` in the namespace and a `Program` outside it are two separate types. Calls like `RequireCapabilityAsync` probably resolve against the wrong one, and nothing seems to create an `AdminRoutes` instance to call these methods on. A sibling file has the same problem with its nested `AdminEndpoints` class, and it is being flattened the same way.

My plan is to change the namespace declaration into `using Valvoria.IssuingService;`, remove the `AdminRoutes` wrapper, and make each handler `internal static` directly on `Program`. I could keep the nested class and register an instance of it instead. That would leave a second pattern next to the static one the newer files use, and the route mapping would need an object to bind to. Static members on the one `Program` match the credit-pool and tenant handlers and let route registration point at method groups. The indentation stays where it is, so the bodies keep their current text.

While I am in here I want the handler names to follow one convention. `GetLicenseActivationsAsync` becomes `ListActivationsAsync`. `UpsertTierTemplateAsync`, `ListTierTemplatesAsync` and `DeleteTierTemplateAsync` become `UpsertTierAsync`, `ListTiersAsync` and `DeleteTierAsync`. `CreateTeamMemberAsync` becomes `AddTeamMemberAsync`, and `ListTeamMembersAsync` becomes `ListTeamAsync`. `DeleteProductTierAsync`, `CreateResellerAsync`, `ListResellersAsync` and `UpdateResellerAsync` keep their names. Whatever maps the routes has to use the new names, so I still need to check the registration code and update every reference there.

`ExportCoverageAsync` comes out of this file completely. It reads `operatorMode` and `coverageEntitledPlans`, and those were reachable from inside the nested class. I still need to check where those fields are declared and whether the export is handled somewhere else. If its route is still mapped anywhere, it must not keep pointing at a method that no longer exists.

The method bodies stay unchanged. They still call `RequireCapabilityAsync` with the same capabilities: Manage for tier, reseller and template writes, Read for listing activations, tiers and resellers, and Own for adding and listing team members. The responses keep their current shapes. Because the methods become static, any body that uses instance state from the old wrapper will fail to compile. That is useful, because it shows me what still needs moving. As far as I can tell, only the coverage export used that kind of state.

For tests, a build is the first check, since the whole point is that one `Program` resolves everywhere. After that I would hit each route: a Read token gets 200 from the tier list and the activation list, and a token below Own gets the denial result from the team list and team add. One tier delete per path should show that the `deleted` payload is unchanged. A reseller create should still return the token in its created response.